Port learning has to follow the renamed transmit states. The port learning task still waits for the old idle state, but a port that is not transmitting is now reported as Stop. It should learn known ports that are stopped and have link up, as the counter window's learn-all already does.

Right now the learning loop only accepts a port when its uid is in all_ports_, raltenor_.GetTxState reports NuDevice.Port.TxState.Idle, and IsLinkDown returns false. Only then does it clear tx_end and go on. Any other port is skipped and gets no event. The transmit states now use Stop and Start names, and the counter form's LearningAll already filters on Stop, so this comparison has to move to Stop as well. Otherwise the two places disagree about which ports can be learned. I could loosen the check to "anything but Start", but that would also admit paused ports. The counter form's comment says started and paused ports are skipped, so an exact match on Stop is what stays consistent.

I'm also adding a using for the Configuration namespace. Probably this file now relies on a type from there, and I still need to confirm which one. A test should show four things. First, a known, stopped, link-up port gets learned with tx_end cleared. Second, a started or paused port is skipped without an event. Third, a link-down port is skipped. Fourth, a port whose uid is not in all_ports_ is skipped.